The data-item tests cover too little of what should be refused. An empty SML string and a list holding a malformed child item should both yield null rather than a partial result. Adding a null value to a numeric item should fail and leave it empty. The fixture class also needs a derived read-only property.

Today the rejection test for DataItemMessageFormat.ConvertMessagesToItems only checks an unknown format code and an unterminated list. Two cases are untested: an empty string, and a well-formed list wrapping a child like "<U4 3>" that lacks its count bracket. The worry with a nested failure is that the parser builds part of the list and returns it instead of null. The creation test checks string input for JIS8 but never a null passed to AddItem on a numeric item such as DataItemUInt8. I want pinned down that AddItem returns false for null and that the item stays empty, so nothing is silently appended.

These are assertions on existing entry points, not new API. If any fails, the fix goes in the parser or AddItem, not in the tests. The plain name/count fixture class gets a read-only Label built from Name and Count. It is probably there so a nearby test can check that computed, setter-less properties are handled correctly. That needs a look where the fixture is used.